The location/warehouse list for the `combo_idpl` dropdown and the client-card validity check both still go through the old ELNOTIX web API client. That backend is being replaced by the S2S web API. These two lookups need to go through the S2S service so that the gestiuni list and card checks come from the current backend.

`RefreshGestiuni` and `CardClientValid` each construct an `ELNOTIXWebApi` from `vfu` and call `GetGestiuni(WebApiUser)`. `RefreshGestiuni` fills `combo_idpl` from the result, adding "Necunoscut" first. `CardClientValid` splits the same result on '|' and walks the locations. The calls are correct, but the client class is the wrong one now that the service is S2S. The fix is to construct an `S2SWebApi` with the same `vfu` argument and keep the rest of each method as it is. A wrapper or adapter is not worth it for two call sites.

This only works if `S2SWebApi` takes the same constructor argument and has a `GetGestiuni` that returns the same '|'-delimited string. I still need to check that in the S2S class, because the combo filling and the card matching both depend on that format. There are probably other `ELNOTIXWebApi` uses in the project that need the same swap, so I'll search for them. A test should pin down that the pipe-separated parsing still produces the expected locations, and that a known card still validates against the S2S data.